The test class has its own private helper that zips a COMTRADE record (cfg, dat, optional inf) into a .zic under the repository's fault folder. New test suites covering domain jobs and the record screens also need records on disk in the same layout. Every test should build these files the same way rather than each keeping its own copy.

Today WriteRecord creates a random staging folder under _root and writes innerName.cfg there, plus .dat and .inf when they are given. It then creates <_root>/STA,DEV/fault, compresses the staging folder into the named .zic with Compressor.CompressDirectoryTo, deletes the staging folder and returns the .zic path. Nothing in that work ties it to this class except the target folder, and the new DomainJobsTests need the same thing in other folders. So I move the logic into a static RecordFiles.Write that takes the folder, and WriteRecord becomes a one-line call that passes Path.Combine(_root, "STA,DEV", "fault").

One difference: the shared helper stages in Path.GetTempPath() rather than under _root, because callers may not have a root. It still deletes the staging folder. The existing tests should load their records exactly as before. RecordFiles also gains an overload that writes an in-memory FileSystemComtradeRecord as a 1999 ASCII record, which the travelling-wave tests use.